The system monitor's backup of base display state can fail when the local duplex extension info flag is set. In that case it copies base error values out of the live system monitor data, indexing up to the local maximum base count. It never checks that the live data exists or holds that many entries. If the live data is null or shorter, the dialog throws instead of updating. It should skip this marking quietly, as the neighbouring method already does.

In the method that sets up m_BackupBaseDispState, I fetch stSystemMonitorData from GetLocalSystemMonitorData and branch only on GetLocalDuplexExtensionInfoFlag. Inside, I build dummy base info entries, and for each one I read stSystemMonitorData.BaseDetailArray[iBaseIndex].usBaseErr, with indices bounded by the local maximum. The existing comment says plainly that this relies on the live array being at least that long. Nothing checks for null either. A null result, or a shorter BaseDetailArray, gives an exception in the middle of the dialog update.

The method just below already guards with a null check and a count equal to iLocalBaseMaxNumber. I don't copy that equality here. This loop only reads from the live data, so a live array that is at least iLocalBaseMaxNumber long is enough, and demanding equality could drop the marking when there are extra entries. I'll add both checks to the existing if, so that when they fail the whole duplex block is skipped, the same as when the flag is off. The earlier defaults to BaseDispState.NoInstalling stay as they are. The GetCsStatus check at index 1 stays nested inside.

I'll reword the comment at the indexing line to point to the new check. I'll also trim the later method's comment so it no longer compares itself to "the method above", since that contrast no longer holds. Tests should cover a null live data object and a live array shorter than the local maximum, and expect no exception and no dummy entries. They should also check that an equal or longer array still gets marked when the CS status reports Control.